The shared map-tool library is dropping its short constructor forms. Every tool and command will take its second, optional UI element as an explicit argument, and map control initialisation gains one more required value. The viewer forms, including the layout viewer, still use the old shorter calls and will stop compiling against the updated library. Update them so they build against the new signatures and behave exactly as they do now. The same toolbar buttons should drive the same tools, there should be no extra UI hookups, and the same map control should be registered.

The layout viewer form wires its toolbar by constructing one tool or command per button. Examples are PanTool, the zoom tools, the extent commands, the graphics drawing tools, undo/redo and the print commands. Most of these are called with three arguments: the manager (or the form itself, for the print commands), a false flag and the toolstrip button. A few calls already use a longer form. These are AddGridCommand, GraphicsFeatureAttributeTool, GraphicsFeatureAttributeBlockTool, FeatureSelectInLayoutTool, ClearFeatureSelectionInLayoutCommand and the batch print commands. They pass a fourth argument of null, followed by either the "AddData" extension name or a grid value of 0.01. So a fourth slot already exists in the base signature, and the three-argument calls have been using a convenience form that supplies that slot implicitly.

That convenience form is going away, and mapControl.Init is gaining an extra trailing parameter. Once the library changes, every three-argument construction here fails to compile, and so does the Init call that currently ends with the "LayoutViewer" string. The other viewer forms, the map viewer and the topology check viewer, follow the same pattern. They need the same adjustment, and any remaining forms in the project probably do too. I still need to search for every remaining three-argument call and every Init call.

I could keep the library's short overloads as thin forwarders instead, but the point of the library change is to make callers state the optional element. Forwarders would hide the decision again. I could also introduce a helper in each form that builds tools with the default filled in. That adds indirection for no gain, because the calls are one-liners. The explicit form is already the style used by the feature-attribute and batch-print calls in this file. So I will append null to each short call and 0 to the Init call. I won't add named arguments because the neighbouring calls don't use them.

The values must not change behaviour. The fourth argument is probably a secondary item such as a menu entry bound to the same tool. Passing null should mean "no secondary item", which is presumably what the short form did internally. I should confirm that in the library, along with the constructors' null handling, so that nothing dereferences it unconditionally. For Init, I'm assuming 0 is the value the old overload used implicitly. I need to check what the new integer means and that 0 is its neutral default, rather than a meaningful index that could collide with another registered map control. The calls that already pass null plus an extension name or 0.01 stay exactly as they are.

Some details must be preserved. The pan tool is still created once and handed to mapControl.Main.SetOtherTool with the InstantPan special key, so instant panning keeps working while another tool is active. The print commands take the form rather than the manager, and they only gain the trailing null. The references kept in lastExtentCommand, nextExtentCommand, zoomToFullExtentCommand, undoCommand and redoCommand are still assigned from the same constructions, and the save buttons' visibility logic is untouched.

A test should open the layout viewer and confirm that each toolbar button still activates its tool or runs its command. It should confirm that holding the instant-pan key pans while a drawing tool is active, and that undo/redo and the extent history still update their buttons. It should also check that the map control is registered with the manager once, under the "LayoutViewer" name. The same smoke check applies to the map and topology viewers. A build of the whole solution is the first gate, since any missed call site will fail there.